When the camera path for entering a GVG battle fails to load, the code logs an error and then keeps going, so it crashes on the missing object. That leaves a half-built game root and dungeon UI behind. A failed load should abort battle entry cleanly and not leave broken state.

Right now, when `AssetsBridge.Instance.LoadLocalAsset` returns null for "CameraPath/EnterBattleCameraPath", the method logs "EnterBattleCameraPath资源未加载到!". Execution then falls straight through to `cameraPathPrefab.GetComponent<CameraPathAnimator>()`. That throws a null reference inside the coroutine, which kills it partway through. Whatever was set up earlier stays alive: `mGameRoot` is still around and the dungeon UI may still be visible. The log line only reports the problem; nothing is stopped or undone.

I'll turn the null check into a real early exit. It destroys `mGameRoot`, sets the field to null so later code doesn't reuse a dead reference, hides the UI with `mGVGApp.GVGDungeonsUI.ShowUI(false)`, and then does `yield break`. I'm not falling back to entering the battle without the camera animation, because everything after this point depends on the path. I still need to check whether other state set earlier in this coroutine needs resetting as well. A test should make the asset load return null and then assert that no exception is thrown, that `mGameRoot` is null, and that the UI is hidden.